Combining a message's component with the report log flag loses the component. The report value lands inside the component byte, so masking with the component filter no longer returns the original component, for example ILMF_Testing. Report-tagged messages should keep their component so filtering and routing still work.

Today ILMF_Report is 0x9000000. That has one zero fewer than the neighbouring entries, so it is really 0x09000000, which is component number 9 inside the component byte. The comment beside it says the flag is added to the other flags to mark that a message can also go to the report log handler. But ORing it with a component such as ILMF_Testing mixes bits inside that byte. Masking with ILMF_ComponentFilter then gives a corrupted component instead of the original one.

The fix is to move the report flag to a bit outside the component byte. I am choosing 0x00800000 because it sits just below that byte. I still need to check that no other flag, mask or UserSpecific value already uses that bit. I also need to look for any stored or compared raw values of the old 0x09000000. A test should OR ILMF_Testing with ILMF_Report and check that masking with ILMF_ComponentFilter gives back exactly ILMF_Testing.